In the cleanup `finally` block, one variable named `sNewSrcXML` holds two temporary paths in turn: the source PDF path with ".pdf" appended, and a ".edc" file in the temp folder. Neither path is XML, so the name misleads readers. The variable should get a name that matches what it holds, and behaviour must stay exactly as it is.

Today the `finally` block deletes `sNewSrcPDF` if it exists. It then builds `sNewSrcPDF + ".pdf"` into a variable called `sNewSrcXML` and deletes that file. It deletes `sOutTxtFile`. Last, it reuses the same variable for `Path.Combine(tempFolder, guid + ".edc")` and deletes that file too. None of these is an XML file. The name is probably left over from older code, and it suggests an XML cleanup that does not happen. I am giving it a neutral name, `sOutFile`, because it holds output or temporary files in both places. The related files are getting the same kind of naming cleanup.

I could split it into two variables, one per path. But reuse is harmless here, and keeping a single variable keeps the change to a rename only. The `File.Exists` guards, the order of deletes and the paths all stay the same. The variable is local to the `finally` block, so nothing outside it needs to change. A test only needs to confirm that all four temporary files are still removed after the operation, including when it throws.